The code that saves window state on close calls two helpers, smethod_5 and smethod_3. It stores the screen id, the maximized flag, the window size and a position relative to a screen. The helper names say nothing about what they do, so the save path is hard to read or review. The helpers should have names that state their purpose. The saved values and the restore behaviour must stay exactly as they are.

On closing, the form raises the client-area click, saves the ribbon layout to its auto-save XML path, and records in Options whether the window is maximized. It then stores a screen id from smethod_5. When WindowState is Normal, it stores Width and Height and converts Location through smethod_3 for PositionLeft and PositionTop. In any other state it uses RestoreBounds instead, so a maximized or minimized window still saves a usable normal size and position. The logic is fine; the problem is the helper names. Someone reading this has to open each helper to learn that one returns the screen id and the other turns a location into a point relative to a screen. I plan to rename smethod_5 to GetScreenId and smethod_3 to GetRelativLocation, keeping the existing spelling of the latter so it matches its declaration. Both method bodies stay unchanged.

I am only renaming, so I am not restructuring anything, not even the repeated GetRelativLocation call for X and then Y, which could be cached. Both declarations must change in this class, and every other call site, probably in the restore-on-startup code that reads these options, needs the same rename or the build will fail. The neighbouring files are also replacing opaque names like method_178 with named calls, so this rename follows the same pattern. A test should check that closing in the Normal state and in the Maximized state still stores the same width, height and relative left/top from the correct bounds, and the same screen id.